The placement data service hands its human-readable operation descriptions ("Чтение данных размещения…", "Запись данных размещения…", "Запись external data… с защитой статусов") to the shared timing/logging wrapper by position. The wrapper's parameters are being reworked, and these descriptions must still land in the description field so that timing logs stay correct and the code keeps compiling.

Today the three wrapped operations in this service, ReadPlacementData, WritePlacementData and WriteExternalDataWithStatusProtection, call the wrapper with a lambda, _logger, an operation name and then an interpolated description as the fourth positional argument. Other callers, such as KitchenOrderChangedHandler, name that argument `message:`. Those callers are moving to `description:`, which suggests the wrapper's parameter is renamed or reordered, probably with another optional parameter now sitting where the text used to go. A positional string could then bind to the wrong slot, or fail to compile, without anything obvious going wrong at the call site.

The smallest fix is to name the argument `description:` in all three calls. That ties the text to the right parameter whatever the order is, and it matches the other callers. I am not reordering arguments to fit the new signature, because that would break again the next time the signature shifts. The lambdas, the error logging and the return values (null from ReadPlacementData on failure, false from WritePlacementData) stay as they are. The wrapper's signature and any other positional callers still need a look. A test should check that the logged timing entry carries the description text, including the case where the order is null.